After a player opens the server selection list and picks a zone, later zone-list replies from the login platform can carry more zones than before. When the player opens the selection list again, every zone in the latest list should appear, in order, with the earlier zones still shown. This matters because a player who logged in while fewer servers were up must still be able to see and choose servers that came online since. A regression test should hold this behaviour in place.

The UISelectServer view builds its rows under "offset/SelectServerScrollView/Grid" when it opens. I want to pin down what happens when a second ZONE_LIST reply, carrying more zones than the first, arrives after the view has already been shown and closed. Rows made on the first opening should be reused and the missing ones added, not left out. The risk is probably a row pool sized once, or an early exit when rows already exist. I still need to look at the view's code to see which it is. Either way, the test states the expected outcome and does not depend on how rows are built.

The test logs in, sends a reply with one zone (id 7) and opens the list from the load-game view's "Sprite/selectServerLabel". It waits until exactly one active row shows, clicks that row and waits for the view to close. It then sends a reply with zones 7 and 8, opens the list again and waits until two active rows are visible.

Counting only active rows matters because pooled rows may be hidden rather than destroyed. A plain child count would hide an overflow or a leftover row. The final check reads each row's "serverNum" label and expects "S7", "S8". That asserts order, and also that there are exactly two children under the grid, with no stale extras left behind. Clicking the first row the first time around closes the view through the same path a player uses, so the reopen exercises real state.